The document journal report (rbvjou) is not portable and leaks variable scope. On non-Windows hosts, its resource file path is built with a hard-coded backslash, so the file isn't found. Also, in non-3B phases, a variable level is pushed but never popped, which unbalances the host's variable stack. Both need fixing so the report runs cleanly under the new report host.

ResourceFileName currently appends @"\rbvjou.res" to the assembly directory. On Linux this yields a file name containing a literal backslash rather than a path inside that directory. Path.Combine produces the right separator on every platform, and it matches how the host builds its fallback resource path. In the routine that starts with HostObject.VariablesPush(), a second VariablesPush happens when recMAIN.PHASE is not "3B". The exit path only does a single VariablesPop, so each non-3B call leaves an extra level on the stack. Later lookups then resolve against a stale scope.

I'll store the phase comparison in a local bScope instead of re-evaluating it at the end, because the routine may change recMAIN or variables in between. Before the final return I'll pop the inner level only when bScope is set, and the outer pop still supplies the return value. I still need to check any early returns between those points, since they would skip the inner pop. A test should run the report once with PHASE 3B and once without, and assert that the stack depth is unchanged afterwards. It should also confirm the resource file loads on Linux.